The device menu struct on the print driver wrapper has a field that records which kind of entry a menu item is (caption, separator, advance, cut with feed, cut without feed). It is misspelled `optionCass`. Every place that builds, inspects or forwards device menu entries has to use that misspelling. This includes the form that fills the device menu, the dispatch that runs a chosen item, and the driver tests. The field should be spelled `optionClass`, matching the `OptionClass` property it is copied from. Behaviour must not change: same menu entries, same separators, same cut-triggered online check.

Today `PrintDriverObj.MenuStruct` carries a `caption`, an `AdvValue`, a `bError` flag and a `NorteRo.DrvMenuClass` field named `optionCass`. The wrapper fills that field from `thisMenu.OptionClass` when it reads a driver's menu. When an item is run, it casts the field to int and passes it to `DoDeviceMenuFunction` on either the I32 or the regular driver object. In this form, the field is read when building `MenuItem`s: a `Separator` gets the text "-", anything else gets its caption. The form also writes the field when it makes the fallback "None" caption entry and the six built-in entries: advance 1, 3 and 6 inch, a separator, and the two cut variants. After `DoDeviceMenuFun`, the same field decides whether a `CutAndFeed` or `CutNoFeed` item leads to the `GetOnlineProcessor` check.

Nothing is broken at runtime. The misspelling is the only problem, and it makes every reader stop and wonder whether "Cass" means something. Because the value comes straight from a property spelled `OptionClass`, the intended name is clear. I want the struct field renamed to `optionClass` and every use updated with it.

I considered leaving the field alone and adding a correctly named property that forwards to it. That would keep both spellings alive and add clutter to a plain public struct. A clean rename is better. It probably has few external consumers, but a full-project search for `optionCass` still needs to confirm that, including any reflection or serialization by field name. Code outside the solution that compiled against the old public field would break, so that needs a look too. Every site in this form is a plain member access, so the compiler will flag any I miss.

Besides this form, the rename has to reach the struct declaration, the two places where the wrapper copies `OptionClass` into the struct, and both branches of `DoDeviceMenuFun`. The driver test that uses `FindIndex` to locate the 3-inch advance entry and the cut-and-feed entry also needs the new name. In the same cleanup pass I also fix a few other unclear names elsewhere: `SaveReadColorTable` becomes `SaveColorTable`, the local `histruct` becomes `extrasInfo`, and `GetValueInPixelFromUserInput` becomes `GetValueInPixelFromInternalValue`, since its comment says it converts an internal value.

For tests, the existing driver test is enough once it uses the new name. It walks `GetDeviceMenu` until it hits an error or an empty caption. It then finds the advance entry with `AdvValue` 3 and the `CutAndFeed` entry, and runs both through `DoDeviceMenuFun`. That checks that the enum value still survives the copy from the driver and the cast back to int. A clean build of the whole solution is the real check that no reference to the old name is left.